The person page's total-count feed is wrong. It reports 0 or 1 depending on whether a current entity is selected, not how many people the list actually holds. The pager over the person list therefore shows an incorrect total. It should reflect the real number of persons.

Right now TotalCount comes from CurrentEntity and maps a null entity to 0 and anything else to 1. That is a selection flag, not a count. Meanwhile PagedPersons pages over Persons with CurrentPage and PageSize, so any paging UI probably uses TotalCount to work out the number of pages. With a total of at most 1, it would likely never offer more than one page, even when Persons holds dozens of entries.

The count should come from the same source the pagination slices, which is Persons. I'll select over it and take the list's Count. I'll guard against a null list with a fallback of 0 so an empty or not-yet-loaded state doesn't throw, and cast to uint to keep the feed type. Counting PagedPersons instead would only give the number of items on the current page, so it has to be the full Persons feed. A test should check that TotalCount equals the number of persons loaded, independent of CurrentEntity, and is 0 when there are none.